Several test classes each carry their own copy of the same setup code. One copy makes sure the dossier's settings have a VAT number before importing UBL invoices. Others create customers, articles and unique codes. These copies can drift apart, so a fix made in one place is easily missed in another. Each piece of setup should live in one place, and every test that needs it should reuse it.

The UBL sales-invoice test currently reads the single InstellingVM through InstellingRequests, gives it BTWnummer "0123456749" if it is empty, and updates it. The ledger test that checks invoices and statements add up to zero does exactly the same thing inline. The UBL files are addressed to the dossier's VAT number, so both tests depend on this step behaving the same way. I'll pull it into an internal static helper, DossierWithVatNumber, on the UBL test class. It returns the settings, because callers still use the InstellingVM afterwards. The ledger test will then call BoekhoudingFacturenTests.DossierWithVatNumber(). I'm choosing a static helper on the existing class over a shared base class or fixture, because the tests already share the StandIns fixture and only need this one call. The condition stays the same: an existing number is kept, and the fixed one is written only when it is missing.

The same thing happens on the orders side. OrderLeveringTests has its own private Code, CreateKlant and CreateArtikel. Its CreateArtikel is a narrower copy that sets no purchase price and no supplier links. I'll make the versions in OrdersPluginTests internal and import them with a using static. OrderLeveringTests will then get articles with Aankoopprijs at half the price, which probably doesn't matter for delivery tests but should be checked. No new test is needed. The existing tests should simply still pass.